The timecard data layer only learns who is signed in when a work-order screen is opened. Downloads that run before that, such as the Rolodex and Utilities (work-order types) rows on the downloads screen, go out without the signed-in user in their request header. Every timecard request should carry the current user from sign-in onward.

Today the WorkOrderModel constructor copies UserData into CurrentTimecardUser: id, username, full name, FranId, primary account, and the encrypted password taken from UserChabikathi. So the timecard layer's user is only set once a work-order view model is built. Any TimecardBridge call made before that, like DownloadRolodex or DownloadWorkorderTypes from the downloads screen, probably uses an empty or stale user in its header. The right place for this is UpdateUserData, the point where a signed-in user becomes current. I am moving the copy there instead of repeating it in each caller, and removing it from the constructor. That also keeps a later user switch from leaving the old timecard user behind.

UpdateUserData needs the TORRERIO.Timecard.Data usings. The constructor guarded UserChabikathi with ?? string.Empty, but the new assignment calls DecodeFrom64 on it directly, so I still need to check how that behaves when the stored password is null or empty. The WorkOrderModel tests should stop setting UserData fields and instead sign in a User through UpdateUserData. A new download test should check that the GETMEMBERS header names "jdoe" and that the ROLODEX and WorkOrderTypes rows arrive.